When the player walks back out through the entrance and the back door closes, a crate lying across the entrance may get moved, reparented, or cause an exception. The crate should stay exactly where it was and stay unparented, and the door should still close cleanly.

A crate from `SpawnManager.instance.objectsToSpawn[0]` placed just inside the room's "Entrance" probably gets caught up when "BackDoor" activates. Either the closing logic throws on it or it shoves or adopts the crate. I still need to look at the door and room code to find which one. The fix itself lives elsewhere. In this test file I pin the behaviour down. I spawn the crate at the entrance plus `Vector3.forward`, let it settle with "wait 0.1", and record its position. Then I drive the left stick backwards for two seconds. After that the door must be active, the console output must not contain "Exception", and the crate must keep the same position and a null parent.

I need the console text for the exception check. The sentry test already captures it by swapping `Console.Out` for a `StringWriter` inline. I won't copy that a second time. Instead I move it into a `Play.Logged` helper that restores the writer in a finally block, and I switch the sentry test over to the helper.